The packet-framing code is full of bare magic numbers: 0x10 and 0x03 for the frame bytes when a packet is built, stuffed and read. Readers have to know the Garmin link protocol by heart to follow it, and a typo in one literal would break framing without anyone noticing. The framing bytes should be written by their names, and the packet behaviour should stay the same.

Right now the packet builder writes 0x10 as the leading byte, places the checksum, closes with 0x10 and 0x03, then counts and doubles every 0x10 found from the size byte up to the checksum. The closing DLE/ETX and the leading DLE are left out of that count, so the receiver can still find the frame edges. The reader on the physical-protocol side tests the same literals: it checks that the header begins with DLE, skips the second copy of a doubled DLE in the body, and makes sure the packet ends with DLE followed by ETX. I'm replacing those literals with ASCIIValues.DLE and ASCIIValues.ETX cast to byte. A local const would have been the other option, but sharing one definition keeps the sender and the receiver in agreement.

This has to be a pure rename. The stuffing loop bounds (i from 2 to Packet.Length - 2), the size byte holding only the low eight bits, and the checksum call all stay as they are. The ASCIIValues enum needs a look to confirm that DLE is 0x10 and ETX is 0x03, because a wrong value there would quietly break framing on both ends. The other files get the same kind of cleanup for unknown float values, the invalid handle, link protocol numbers, and WaitHandle.WaitTimeout. A test should build packets whose size, data or checksum contain 0x10 and compare the bytes with the current output, and it should round-trip them through the reader.